When the rows view shows the new-row placeholder, stepping the current row can land on that placeholder. "Select all" also reports the placeholder as a selected row. Stepping should stop at the last real row, and the reported count should include only real rows.

Right now GetLastVisibleNonNewRow returns GetVisibleRowCount(view) - 1. That is the last visible row whatever it is, so when the grid has a new-row placeholder it returns the placeholder's index. StepRow clamps to this value, so the step can move onto the placeholder. The eSelectAll branch reports GetVisibleRowCount, so it counts the placeholder as selected too. My fix is to subtract 2 instead of 1 when GetNewRowIndex(view) >= 0. The eSelectAll branch then reports GetLastVisibleNonNewRow + 1, so both paths agree on what a real row is. This probably assumes the new row is always the last visible row, which I still need to confirm. With no new row nothing changes. With an empty grid that only has a placeholder, the function returns -1 and the count is 0.

In the same area, StepRow currently detects a user click by comparing the current row with m_nLastRow, which ApplyAutoStates records. I'm replacing that with m_nClickedRow. OnGridCellMouseEvent sets it from e.RowIndex, StepRow clears it to -1 after use, and the constructor initialises it to -1, so a click is detected explicitly. Tests should check three things. First, stepping forward from the last real row stays there when a new row exists. Second, select-all reports the count of real rows only. Third, a step right after a click keeps the clicked row.